The analog-output calibration page's completion handler uses device-type and feature-type names that no longer match the current Renriren.Device enums (DeviceSaphire, AOUT1_VALUE_ZERO, AOUT1_VALUE). It should use the current names so the XgardIQ zero-then-value flow keeps working.

In bgwData_RunWorkerCompleted the handler converts e.Result to a ushort. When the active device is the IQ type, it casts that value to AOUT_CAL_RESULT. On OK after the zero step, it switches Container.Type to the value step and starts bgwSuccess if that worker is not busy. The type test and both feature-type values still use the old names: Device.DeviceType.DeviceSaphire, FeatureType.AOUT1_VALUE_ZERO and FeatureType.AOUT1_VALUE. Other pages are moving to XgardIQ, XgardIQSensor, FieldCal, BumpTest and similar names, so this page is out of step. I'm mapping these to DeviceType.XgardIQ, FeatureType.AOutZero and FeatureType.AOutCal, and fully qualifying the enum as Renriren.Device.DeviceType like the cast next to it.

I'm keeping the control flow as it is. Only the identifiers move, so the zero→value transition and the IsBusy guard behave the same. AOutZero and AOutCal probably exist in the enum, but I still need to check that they are the right members and that the rest of this file compiles. A test should check two things on an XgardIQ device. A result of OK during AOutZero should move the container to AOutCal and start bgwSuccess once. Any other device type should skip this branch.